The UI tab items and reports refer to the data types `Route` and `Network` by their bare names. Those names are ambiguous in the `AlroVex.SI.UI.TabItems` namespaces, so the code fails to bind to the intended types. The UI should build and refer to the data-layer types without ambiguity.

In the network report code, two loops iterate `Network.SortedRoutes` with `foreach (Route route ...)`. One loop builds the route summary rows from `route.RouteID`. The other builds the route connection table. Elsewhere in the tab items, dependency properties, casts, `is` checks and event hookups use bare `Network` and `Route` too. These bare names are probably ambiguous, or likely to bind to the wrong type, now that another `Route` or `Network` is visible from these namespaces. A `Network` namespace segment inside `AlroVex.SI.UI.TabItems` is one likely cause.

I qualify every use as `SI.Data.Route` and `SI.Data.Network`. I prefer that to a using-alias because it works the same in every file, including the file-scoped `ProjectSummaryTabItem`, and it leaves nothing hidden. I also have to update the `typeof` arguments in the `DependencyProperty.Register` calls. If those don't match the property types, WPF rejects the values at runtime rather than at compile time. The loop bodies stay the same. The main check is that the solution compiles, and a test of report creation with routes present would confirm that behaviour is unchanged.